Download-progress reporting to the control server picks its event IDs by casting the magic numbers 6 + i and 18 + i to CSQQCheckSceneId. Launching the game exe repeats the hardcoded "\autopack\win32\k.exe" sub-path in more than one place. Both are fragile: reordering the enum or moving the exe breaks them silently. Make these references named and shared.

Right now the progress handler reports the 10%–90% marks by casting (6+i) to CSQQCheckSceneId for the package download and (18+i) for the .NET runtime download. That only works as long as those integers line up with the right enum members. The enum's doc comment even describes the casts. I want to add i to DownloadProgress10 and DownloadDotNetProgress10 instead. The values stay the same, but the intent is readable and the code follows the enum if it is ever renumbered. One thing I still need to check is that the enum members for each series are contiguous and in order, because adding i assumes that. A test should pin down that DownloadProgress10 + i and DownloadDotNetProgress10 + i resolve to the expected 10%..90% members.

The exe path has the same problem. This file and the lobby-accept launcher both append "\\autopack\\win32\\k.exe" after trimming three characters. I'll move that sub-path into a single ConfigMgr.exeSubPath and use it in both places. The trim logic stays as it is. I also need to update the enum's doc comment so it matches the new approach.